Locating the database file again re-counts the PCs for the 10-PC limit, but that count comes from a separate copy of the main window's counting code. The two copies can drift apart. The re-count should use the main window's own logic, so both always agree.

The main window counts the rows of pcinventory into txtcount during Load, using its keyConnect built from txtpath. frmdatapath repeats the same work for a newly located file: it builds its own OleDb connection, fills a DataSet, sets frmmain.txtcount, and swallows any failure so the old count stays. That is the same query in two places, and any later change to how the count is taken would have to be made twice. The code already points to the fix. Load's counting block stands on its own, so I can lift it into a Friend method on frmmain. Load and frmdatapath can both call it, and I won't need a shared helper elsewhere.

The method sets keyConnect.ConnectionString from txtpath each time it runs. That matters because frmdatapath writes the new path into txtpath first. Load keeps calling it outside any Try, so it still throws there as before. In frmdatapath, if Open or Fill fails, the connection may be left open. The Finally must therefore close frmmain.keyConnect rather than a local connection. Closing an already-closed connection is harmless. A test should check that a good new file updates txtcount, and that a bad path leaves txtcount unchanged and the connection closed.